Some SQL command parameters are registered under names with a stray trailing space, such as "@s825cAfterDedSelf " in the BIK/pensions code. They should use the plain names the SQL placeholders use. That way the s825c after-deduction values for self and spouse bind reliably when records are saved.

In PTaxPayeBikPensionsDBL the command adds "@s825cAfterDedSelf " and "@s825cAfterDedSpouse " with a trailing space. Every neighbouring parameter, such as "@tanzaniadaysspouse" and "@s825cIndicatorSelfYes", is spelled without one. The SQL text probably refers to @s825cAfterDedSelf without the space. Whether the provider trims or matches the padded name is uncertain, so the binding depends on behaviour I would rather not rely on. The simplest fix is to drop the space so the name matches the placeholder exactly. I won't add trimming inside CommonFunc.AddDblParameter, because that would hide the same typo elsewhere and change a shared helper. The same slip appears in sibling data-layer classes: the rdunused parameters, the companynamespouse parameters in the share and SCI classes, and taxdeductioncountryspouse. Those get the same fix, and their comments that mention the trailing space need rewording.

A test should save a record with non-zero s825cAfterDedSelf and s825cAfterDedSpouse and read it back. It should also check that each registered parameter name contains no whitespace.